Clean up small redundancies flagged in the data manager. Upload keeps a needless temporary for the session upload result, and guard-link sizes are counted through the LINQ Count() extension where the collection already has a Count property. Behaviour and log output must not change.

Upload stores the outcome of Session.Upload(path) in a local named result and tests it once. I need to confirm that nothing later in the method reads that local. If nothing does, testing the call directly in the if is clearer, and the upload, log message and rebuild steps run exactly as before.

In GetGuardLinkSizes, each relay.GuardLinks[i] that reaches the else branch goes through Count() twice, once for the added size and once for the log. The element is probably a collection that exposes a Count property, so calling the extension adds indirection for the same number. Using the property keeps the value and the "GetGuardLinkSizes sizes={0}" log text unchanged. The simulator's retList is a materialised array, so it should use Length in the same spirit. A test should check that the sizes returned for a relay with several guard links match each link's element count, and that an upload still logs Session.Uploaded only on success.